The world console no longer builds against the rest of the project. The creature class slot's id field is now called `Class`, but the console's "classes" readback still uses the old name. Attack-roll records may also carry no forced roll, and the helper that prints the roll only accepts a definite value. Readback and printing should keep working as before.

The "classes" member reads a creature's slots with a `ClassId` element and prints each one as CLASS:LEVEL. Elsewhere, in `K1MulticlassExperience`, the party catch-up code and the console's class commands, the slot element is now `Class`. So this readback has to follow, or the file won't compile. The printed text stays CLASS:LEVEL with commas between slots, so checks that assert a start's class and level still match. I'll rename the member access in place and not convert the tuple to some other shape. Every other caller reads it the same way.

`AttackRollName` is shared by a forced roll's setting and a record's readback. A record can probably hold no forced roll at all, so the parameter becomes `ForcedAttackRoll?`. The Hit and Miss arms stay as they are. I still need to check what the switch's remaining arm prints for null, so an unset roll reads back sensibly and doesn't throw. A test should pin down the exact "classes" string for a level-1 soldier (0:1) and the readback of an attack record with no forced roll.